Vector fields in the Ebx classes point at several different Vec3 types: some at one under the Sdk root, some at a global one, some at the FrostySdk.Ebx one. Every vector property, such as Position and Normal here, should use the one Vec3 that belongs with the other Sdk.Ebx types. That keeps the model consistent, so tools and serialisation see one type.

In this class, Position and Normal and their backing fields _Position and _Normal are typed as global::Sdk.Vec3, outside the Sdk.Ebx namespace that holds the class. Across the project the same vector is named in several ways: global::Sdk.Vec3, global::Vec3 and FrostySdk.Ebx.Vec3. Code that reflects over Ebx properties or matches them by type can therefore meet more than one Vec3. I want all of them on the Sdk.Ebx one, fully qualified as global::Sdk.Ebx.Vec3 in the same style as the surrounding code. A short unqualified name could bind to a different Vec3 depending on the using directives, so I avoid it.

Only the declared types change. The Hash, EbxFieldMeta (16418, offsets 0 and 16) and FieldIndex attributes stay as they are, so layout and field identity are untouched. The field initialisers still construct global::Sdk.Vec3. I need to check that this value is assignable to the new field type before I rely on it, or point the initialisers at the same type. A test should assert through reflection that Position and Normal are declared as the Sdk.Ebx Vec3 type. It should also assert that a freshly constructed instance returns non-null values for both.